Our WinForms designer code is full of redundant cast noise. Font constructors pass the GDI character set as ((byte)(0)), even though a literal 0 already converts to byte. Elsewhere, integer arithmetic is wrapped in (int) casts that do nothing. Code-list reads are also cast to ListCodeEntity when ReadRecord probably already returns that type. This clutter hides the real values and draws analyzer warnings. I'd like these redundant casts gone across the DrawToolsWindows forms and the PointEntryPanel control. No visual or behavioural change is wanted: fonts, sizes, positions and logic must stay exactly as they are.

In this form's designer initialisation, labelCode, labelSymbol and labelLayer each get a Microsoft Sans Serif 11.25F regular point font, and so does checkBoxContourable. The last argument of each font constructor is ((byte)(0)). That argument is the GDI character set, and the constructor parameter is already a byte. A constant int 0 fits in a byte, so C# converts the bare literal implicitly. The cast adds nothing; the compiler produces the same constant either way. Replacing it with 0 keeps overload resolution on the same five-argument constructor, because no other overload takes those first four arguments plus an int.

I prefer dropping the cast to other options. Switching to a named parameter would make these lines read differently from the sibling forms. Rewriting the fonts to inherit from the form would change appearance, which I must avoid. Keeping every call the same shape in all the designer files keeps the cleanup uniform. The other affected files have the same pattern: PointEntryPanel's combo box, checkbox, button and labels, the selection edit button, and the layer and comment labels. Those are the same one-token edit.

Two other kinds of cast in the layer/code form need more care. The (int) around sums like x1 + s1.Width + 1 looks redundant because Size.Width is int. I still need to check that x1 and x4 are declared int before removing it, since a var declaration would silently become a different type otherwise. For the (ListCodeEntity) cast on listCodes.ReadRecord, I should confirm that ReadRecord's return type is ListCodeEntity or a type that converts implicitly to it. If it returns a base type, removing the cast breaks compilation at codeEnt.DefaultEntry and at the explicitly typed layerEntity declaration. The null checks afterwards (laycode == null, layerEntity != null) should keep working unchanged, because an explicit cast of null yields null anyway.

Because the designer serializer may emit ((byte)(0)) again when someone next edits a form visually, this cleanup could come back later. That is acceptable. For verification, a build with no new errors is the main check. A quick look at the forms, or a small test that builds each form and asserts labelCode.Font.GdiCharSet is 0 and Size is 11.25F, would confirm the fonts are unchanged. Button positions in the layer form, derived from x3 and x3a, should also come out the same.